Starting a camera shake while another is still running leaves the old shake's offset baked into the camera, so the camera ends up displaced from where it was. Requesting a shake when there is no main camera also fails instead of doing nothing. Shakes should always let the camera settle back to its true position.

Right now SetShakeInfo just clears _shakeInfos and builds new shake entries. Each running CameraShakeInfo has pushed an offset onto the camera transform, and clearing the list throws those objects away without undoing it. The new shake then starts from the displaced position and returns there, so the camera drifts. SetShakeInfo also dereferences CameraMgr.It.GetMainCamera().transform unconditionally, which probably throws when no main camera is set.

I'll give CameraShakeInfo a Stop method that subtracts its current _vOffset through CameraImpl.SetCameraPosition and marks itself ended, guarding on a null transform and an already-ended shake so the offset is never taken off twice. SetShakeInfo calls Stop on every entry before clearing. Then, if there is no main camera, it returns early. Stopping comes first so old offsets are removed even in that case. The test should call SetShakeInfo with the main camera set to null and expect no failure. It should also start a shake mid-swing, replace it after one frame, and check that the camera settles at its original position.